Several helper method names in the shared Commons utilities and the draw-info class are misspelled: "Cretae" instead of "Create", and "Resouce" instead of "Resource". They are awkward to find and invite more typos. The methods should be renamed to the correct spellings, and every caller should keep compiling and behaving exactly as before.

In this file, the 前日比 case of the colour switch sets `nrmColFore` by calling `Commons.CretaeChgColor`. Other views call the same helper, and its sibling `CretaeChgBrush`, to colour the change columns. Several places also call `SetGraphicsResouce` on `TDraw.DrawInfo`. The misspelled names are the only problem. The arguments, including the "Q"/"S" type code and the trailing boolean flags, are already correct and must stay exactly as they are.

I'm renaming the definitions outright rather than adding correctly spelled aliases. Keeping both spellings would leave the typo around to be copied again. A clean rename means every call site across the views has to be updated together. The compiler will flag any I miss, so a successful build is the main check. I still need to search for any remaining references, such as reflection, string-based lookups or comments. No behaviour test is needed beyond confirming that the colours computed for the change cells are unchanged.